When a legacy pharmacy account is upgraded and the user enters an e-mail that already belongs to a ScanIt wallet, the flow jumps straight to the wallet sign-in. The PIN and security questions are skipped, and the account does not come out linked. The upgrade should collect the PIN and security questions and then link the account under the wallet's e-mail and password. The user should finish signed in to their own pharmacy account.

Today `UpgradeAccountControl` returns `LinkScanItWallet` as soon as `Reg_IsEmailRegistered` is true, before the password, PIN and security-question steps. The login handler only links on `NewRxHasWallet` when it sees the registered account named in `linkingAccount`. An upgrade signing in with the wallet credentials therefore never creates the linked pharmacy login. Also, the legacy account never receives the wallet's password.

My plan is to move the registered-e-mail check after the security questions and set `linkingAccount = data` there. The password step is skipped when the e-mail is registered, because the wallet keeps its own password. In the login path I'll treat `OldRxHasWallet` like the new-account case. Under the current session I'll first call `UpdatePassword` with the wallet password, returning its error on failure, and then `LANREROCreateLogin`. I'm not re-implementing upgrade separately, because this reuses the existing link path. Temporary-password upgrades still only set a password.

The test should upgrade dora.h with carla's e-mail, enter the PIN and answer the questions, and land on `LinkScanItWallet`. It then signs in with Sunny-day5 and reaches `UpgradeComplete`. The final checks are that the user ends on `AddPatientNew` with the wallet e-mail and the user name dora.h.